Calling DeleteLocation with a path that was never stored should leave the AttributeValues table untouched. Today the lookup can miss a segment of the path and still go on to the delete step, which risks removing a row that belongs to some other, real location.

DeleteLocation walks the given path segment by segment. When a segment matches, it takes that row's AttributeValueNo as parentAttributeValueNo and moves on. When a segment does not match, nothing handles the miss, so control reaches the "delete it" step anyway. That step probably works from whatever parent or row the walk last resolved. The node that was actually asked for is not in the table, so whatever gets deleted is the wrong thing. The fix is an else branch on the match check that returns immediately, because a node that was never stored has nothing to delete. I could throw instead, but a no-op fits the meaning of "delete if present", and callers probably should not have to catch an exception for this case.

The test stores "New Node" through AddOrUpdateLocation and then counts the rows in AttributeValues. It then calls DeleteLocation with a path beginning with "New Node", followed by tag and customer, which is a path that does not exist. It asserts that the row count is unchanged. The test covers two points. Rows that already exist, including the newly stored node, must survive. The call must also not throw.